The game engines drive the spin button by passing bare numbers to SpinButtonScript.SetState: 1 for spin, 2 for auto-spin, 3 for collect. Nothing at the call site says which is which. Some engines add a trailing comment, some do not, and the meaning lives only in SpinButtonScript. This makes the multiplay81 engine and its siblings (chipRunner, jokerPlus2, lucky and others) hard to read and easy to get wrong when a new engine copies the pattern. Every call that sets the spin button's state should name the state it means. Button behaviour must not change at all.

In this engine, SetState is called with a literal integer in several places. The call in the action/super/hyper/mega games branch passes 3. StartAutoSpin passes 2 in both the interactable and the locked branch. StopAutoSpin passes 3 when _isWin is set and 1 otherwise. After RefreshButtons, the end-of-spin path passes 2 or 1 depending on _isAutoSpin. The win path passes 3 only when not in auto-spin. Going by the comments in the chipRunner copy and the branches themselves, 1 means spin (auto-spin off), 2 means auto-spin on, and 3 means collect. The trouble is only that nothing in this file says so.

I will give SpinButtonScript three named constants, STATE_SPIN, STATE_AUTOSPIN and STATE_COLLECT, holding 1, 2 and 3, and have every caller use them. An enum would give stronger typing, but it would change SetState's signature, and every other caller would have to change with it, including any other code that passes ints. Int constants keep the signature and every stored value exactly as they are. That makes this a purely textual change that cannot move behaviour. Adding a comment at each call, as chipRunner partly does, would leave the numbers free to drift from their meaning, so that is not enough either. I am deliberately leaving the control flow alone: the conditions on _isWin and _isAutoSpin, the order of RefreshButtons, and the RiskButton and BetPanel toggles all stay as they are.

The main risk is mapping a number to the wrong name. I will check each replacement against the surrounding branch: every 3 sits next to _isWin = true or in the _isWin branch, every 2 next to _isAutoSpin = true or in the _isAutoSpin branch, and every 1 in the else branches. The constant values need to be confirmed in SpinButtonScript itself, and SetState's handling of each value should be checked so the names match what the button actually shows. The same substitution goes into chipRunner, jokerPlus2, lucky and the other engines. In chipRunner the existing comments can stay. A search for SetState( with a digit argument across the project should then find no leftovers.

There is no runtime behaviour to change, so the useful test is that SpinButtonScript.STATE_SPIN, STATE_AUTOSPIN and STATE_COLLECT equal 1, 2 and 3. That pins the contract every engine now relies on. Beyond that, starting and stopping auto-spin, landing a win, and entering action games should still show the same button states as before.